The record-writing code declares its byte buffer well before anything is put into it. In the barcode lookup, the raw string gets copied into a separate variable just to be parsed and reported. This is clutter that makes the code harder to follow. It should be tidied with no change in what gets written or shown.

In the record writer, WriteBuffer is declared as a Byte array at the top of the try block. It is only assigned after UserRecStr is formatted, when it gets Encoding.UTF8.GetBytes(UserRecStr). The loose declaration and the blank line after it do nothing. I'll declare and initialise the buffer in one statement at the point of encoding. The format string, the fields and the UTF-8 encoding stay as they are. So does the later check that refuses a record longer than USERRECLEN rather than truncating it. The scope is unchanged too, since the buffer is still inside the try block.

The same clean-up applies in LookupBarcode in the other file. There, GS1Barcode only holds a copy of barcodestr. It is passed to ParseOneGS1128Barcode and echoed in the "Failed to decode barcode" message. I'll use barcodestr directly in both places and drop the variable from the declaration.

I expect no behaviour change. A quick check is enough: the bytes of the record written are the same, the over-long record is still refused, and the text of the decode-failure message is the same.